The weighing-ticket balance pivot report opens empty. Its period fields have no default value, and the refresh button does nothing, because the report never loads any data. The pivot fields are not bound to anything and have no captions. The three "export with header" menu items (XLS, XLSX, PDF) also do nothing. The report should open on the current month up to today. It should list each ticket line's received or issued mass and the balance per contractor, waste code and goods, with the other ticket details available as filters. The header exports should produce and open a file.

Right now the form's Load handler calls GenerujRaport, and the refresh button goes through the same method. The method body is empty, so nothing is ever assigned to Lista.DataSource. DataOd and DataDo are never initialised. The three MenuEksportuj_*_Naglowek_ItemClick handlers are empty. The row class PR already has most of the properties a pivot row needs, but it has no hour-of-day property. The pivot fields (kolKontrahent through pivotGridField9) are registered on Lista, but in the lines I can see they get no field name, caption or area.

The first thing is the defaults. In Load I set DataOd to the first of the current month and DataDo to today, before GenerujRaport runs. In GenerujRaport I take both dates' Date part and add one day to the upper bound. That gives a half-open range, DataWystawienia >= Od and < Do, so tickets issued during the last day are included. I query KwitWagowy_Pozycja through an XPQuery on Sesja.Instancja, filtered on the parent document's date. I materialise that with ToList and do the projection into PR in memory, because the null-conditional navigations and ToString calls won't translate to a query.

Every line needs a direction. Tickets whose TypDokumentu is WZOdpady, RWOdpady, WZSprzet or RWSprzet are issues, and everything else is a receipt. I turn those enum values into an int list up front, since Kwit.TypDokumentu probably holds an int; that needs a check. The mass is MasaTowaru, falling back to IloscTowaru when the mass is zero. That way lines counted by quantity still contribute. Przyjeto and Wydano each get the mass or zero, and BilansIlosci is the mass with its sign flipped for issues. Contractor, carrier, municipality, warehouse and group may all be null, so each of those navigations uses ?. to avoid exceptions on sparse tickets. Kontener prefers the line's own container over the ticket's. I add Godzina to PR, formatted HH:mm, so users can filter by the time of day.

For the fields, I could set FieldName, Caption and Area one by one in the designer code. A single table of (field, name, caption, area) tuples iterated once is shorter and easier to check against PR's property names. Each name must match a PR property exactly, or the column stays blank with no error. Contractor, waste code and goods name go to the row area, the three mass measures to the data area, and everything else to the filter area. The tuple deconstruction needs a C# 7 compiler and the ValueTuple type, and the designer may rewrite or refuse this block, which I still need to check.

The three exports differ only in file type and in which export method they call. So I write one helper that asks for a path with SelectCs.WybierzPlik in KatalogRAPORTU, builds the printout with ZwrocWydruk_TabelaPrzestawna(false, Lista, "", ""), exports it, and opens the file. If the user cancels and gets an empty path, the helper does nothing. I need System.Linq for the Where, Select and ToList calls.

A test should check these things. A ticket issued at 23:59 on DataDo appears in the report. A WZ or RW ticket lands under Wydano with a negative balance. A line with MasaTowaru of zero uses IloscTowaru. A ticket without a contractor or carrier doesn't throw. Cancelling the file dialog exports nothing.